The manager program always opens the server manager window, so there is no way to launch the search of past documents from it. Starting the manager with /scan should open that search screen instead, while a normal start keeps opening the server manager.

Right now Main sets up the application, calls clsManGeral.funcSetAutoStartupAsync synchronously, and then always runs frmServerManager. Nothing in Main reads args, so a shortcut or an installer entry has no way to point the same executable at the scan screen. I want one entry point that picks the form from the command line. I don't want a second executable, and I don't want a prompt at startup.

The check is simple: look for "/scan" anywhere in args, compared with OrdinalIgnoreCase so "/SCAN" also works. If it's there, run frmScanManager; if not, run frmServerManager as today. The ternary needs a cast to Form because the two branches have different types. That needs System.Linq for Contains with a comparer. The auto-startup call still runs on both paths. Since the logon start presumably passes no /scan, it should still open the server manager, though I'd check what arguments it registers. Tests for frmScanManager drive the form directly, including its toolbar opening support, tasks and channels. A test of the argument switch itself would check case-insensitivity and the default.